A Gantt chart test checks the "Normal" activity bar colour against the background-colour attribute of PlanOrgStatus looked up by the hard-coded key "1". The magic string hides which status is meant and breaks silently if the enum values are renumbered. The test should name the status explicitly.

Right now the assertion calls Attributes.GetVisibleBackgroundColorAttribute(typeof(PlanOrgStatus), "1") and compares its Color with the Bar.Color of the activity bar style whose StyleFor is "Normal". The literal "1" is a stringified enum value. From the string alone a reader cannot tell which status that is. If the numeric values of PlanOrgStatus ever shift, the test either fails for a confusing reason or quietly checks the wrong colour. My intent is the Loading status. I believe it currently maps to 1, so the assertion's behaviour should not change, but I still need to confirm that.

I keep the lookup as it is and only build its key from the enum: ((int)PlanOrgStatus.Loading).ToString(). That way the enum stays the source of truth. Passing the enum name instead of the number would not work unless the helper looks values up by name, and it probably keys on the integer string. The date indicator assertions and the visibility check stay as they are, and no production code needs to change.